The chart list screen keeps a second, parallel copy of every cell string in memory while refreshing its grid. Nothing reads that copy any more, so it only wastes memory and muddies the refresh code. Remove this dead buffer and leave the grid's contents unchanged.

Right now RefreshList sizes the spread with MaxCols = DataColCnt and MaxRows = DataRowCnt, then reallocates mData as a DataRowCnt by DataColCnt string array. In the cell loop it writes each tekey both into the spread via SetText and into mData[rowCnt, colCnt]. The field's comment says it holds raw cell strings in dataset column order, and the trailing comment suggests it once served delimited output. Within this class I expect the array is only ever written and never read. Before deleting it I want to search the whole project for mData to confirm nothing else touches it; it is private, so only this class should matter. Any export or copy path that still needs the raw strings would probably take them from the spread instead.

So I delete the field, the allocation and the per-cell assignment, and keep every SetText call exactly as it is. The grid should fill identically. A test only needs to check that RefreshList still fills the spread with the same headers and cell text, including the case where the volume column gets trimmed afterwards.